In the IFC exporter's Export path, the set of window part identities is built twice from the resolved windows. Once it is passed to door resolution, and again when building the set of objects that are written with their assemblies and so are excluded from standalone export. Both copies must stay identical, or doors and standalone filtering could disagree about which meshes belong to windows. I want a single source of truth for that set. Exported output must not change.

Right now `ArchitecturalDoorBinding.Resolve` gets a fresh `HashSet<Guid>` built from `windows.Values.SelectMany(window => window.Parts.Select(part => part.Id))`. A few lines later, the `assembled` set starts from that exact same projection and then concatenates door parts, `windows.Keys`, `doors.Keys` and `stairs.Keys`. The duplication is small, but it is a drift risk. If someone changes how window parts are gathered in one place and not the other, a mesh could be claimed by a door check yet still be exported standalone, or the reverse. I'll compute the window part set once into a local `windowParts` right after `windows` is resolved. I'll pass it to door resolution and use it as the seed of the `assembled` concatenation.

One thing to check is whether door resolution mutates the set it receives. If it adds to it, then reusing the same instance would leak door data into `assembled`. The concatenation would probably absorb that anyway, since door parts are concatenated too, but I should confirm in `ArchitecturalDoorBinding.Resolve` that the parameter is only read. The `HashSet` deduplicates, and `assembled` is its own new set, so building it from a set instead of a raw sequence gives the same membership. A regression test should export a snapshot that has windows and doors. It should assert that window part meshes appear only inside their fill and never as standalone objects, and that door binding still rejects door parts that collide with window parts.